A paid coin pack does not update the coin display: the coins are not credited to the player's money, so the money labels and the store's money text stay unchanged. Separately, after switching store tabs mid-scroll, the back button can stay blocked and the store cannot be closed. Both need fixing.

Today ST_BillingManager puts every non-map product into InventoryController via AddItem, coins included. The money labels and the store's MoneyText probably read from MoneyController, so a coin pack never appears there. I will route products whose ItemID is ST_Item.Coin to MoneyController.AddMoney. That needs a new Purchase reward type in ST_MoneyRewardType. Other items still go to the inventory.

The back-button block comes from IsContentScrolling. CoinsContentController sets it before starting MovePart, and only the end of the coroutine clears it. Switching tabs disables the carousel, which stops the coroutine, so the flag stays true. SpecialsContentCreator is worse: it sets the flag even when the object is inactive and the coroutine is skipped. Clearing the flag blindly in OnDisable could wipe a move that the other carousel owns. So each carousel tracks whether it has a move running, clears the shared flag only when that is true, and sets the flag only when it actually starts a move. The test opens specials, starts a coins move, switches back to specials, and checks that Back closes the store. It then buys coins_big and checks "$ 5000" on the label, "5000" in MoneyText, and that Back still closes the store.